The shared database service always opens a hardcoded absolute path on one developer's D: drive, under a Debug build folder. On any other machine, or in a Release build or a published build, it can't find the database. The database should be found relative to wherever the application is running.

Right now `AppDatabase.Instance` builds a single `DatabaseService` when the type is first touched. It passes a literal path into one developer's checkout, under `bin/Debug/net8.0/Data/Evbetro.db`. That only works on that machine in that configuration. Everyone else, and every Release or published build, points at a file that doesn't exist. The comment also says the path is fixed rather than read from settings.

I'll keep the same relative layout, a `Data` folder holding `Evbetro.db`. I'll anchor it at `AppContext.BaseDirectory` and join the pieces with `Path.Combine` so the separators suit the platform. I'm not using the current working directory because it changes with how the app is launched. I'm not adding a settings lookup either, because that's a bigger change than this fix needs. Whatever copies the database into `Data` at build time still needs a look. A test should check that the resolved path sits under the base directory and ends in `Data/Evbetro.db`.